The deposit refund form fails to open a deposit that has no refund amount stored yet, such as one never refunded. It should open normally and show the refund amount as "0.00", so staff can record the refund.

When the form loads a deposit, it calls double.Parse on the stored Ret_Amount text and reformats it as "#,##0.00". If the column is empty, its ToString gives an empty string, and double.Parse throws before the other fields are filled. That empty case is becoming normal. The deposit edit will stop writing Ret_Amount, Ret_Date, User_Ret and the other refund fields, so that another user's edit keeps the existing refund. Rows inserted without a refund amount will then reach this form with nothing in that column.

I'll switch to double.TryParse into a local. On failure it leaves the value at 0, so the box shows "0.00" and the rest of the load continues. A separate null check would also work, but TryParse covers both the empty and the unparsable case in one place. The catch is that a malformed value also shows as 0.00 without any warning. The test should insert a deposit with no Ret_Amount, call SetDatas on it, and assert that txt_Ret_Amount reads "0.00".